The main window doesn't remember where it was. Every launch puts it back at the default position and size, and a window the user maximized comes back un-maximized, so anyone with a preferred layout or a second monitor has to fix it by hand each time. The app should restore the window's last position, size and maximized/normal state, stored with the other per-user interface preferences. Separately, the welcome and AI setup window should open on its own only the first time a user runs the app, not on every start.

Right now UiPreferencesStore holds a few booleans: auto-save of project changes, run in background, and start with Windows. Each has a setter that returns early when nothing changed and otherwise writes the JSON document through Save(). Nothing about the window's geometry is kept, so the main window has nothing to restore from and always starts at its defaults. I'll add a nullable WindowBounds to the serialized document under "window_bounds", expose it as a read-only property, and give it a setter with the same early return and Save() as the others. Because it is nullable, older preference files simply load with no bounds and the window falls back to its defaults. That avoids a settings_version bump, so the version stays at 4.

For the stored shape I'll use a small record, SavedWindowBounds, with an integer X and Y (Avalonia positions are PixelPoint), double Width and Height, and the WindowState. A record gets value equality, so the setter's check against the current value really does skip writes when the window closes where it already was, and a test can compare a reloaded value directly. I'll add a Position helper that builds the PixelPoint and mark it JsonIgnore so it doesn't end up in the file. This means the preferences file now needs the Avalonia usings. WindowState is an enum and will probably serialize as a number, which is fine for round-tripping.

First-run onboarding is a one-time flag, not a user preference, so I'll keep it out of the document. It will be a marker file in the same LocalApplicationData IxvoTro/VideoStudio folder. ShouldShow is true when the marker is missing, and MarkShown writes it. Any failure to write is ignored, because the worst outcome is that the welcome window shows again. MainWindow still needs to capture its bounds on close, apply them on open, and call the onboarding check. I should also check that restored coordinates that fall off-screen are handled.

The store test should write bounds that include the Maximized state, create a new store against the same temporary home, and check that the bounds it reads back are equal. It should also confirm that the migration path still reports version 4.